When a HIMSA single sign-on login is started again while an earlier attempt is still running, the earlier attempt's cleanup clobbers the newer one. It disposes or nulls the newer cancellation source and resets the sign-in running and auth-completed flags, so the UI wrongly shows no sign-in in progress. Each attempt should clean up only its own state and leave a newer attempt intact.

Right now ExecuteHimsaSsoLogin stores a new CancellationTokenSource in the _himsaSsoCts field. Its finally block disposes whatever that field holds, sets the field to null, and clears IsHimsaSignInRunning and IsHimsaAuthCompleted. The method awaits a long authorization call, so a second invocation can replace the field before the first one finishes. Once the first call unwinds, its finally disposes the second call's source, drops the reference, and flips the flags off while the second sign-in is still live. The newer attempt can then no longer be cancelled through the field, and its token belongs to a disposed source.

I plan to capture the source in a local variable when I create it. The finally then always disposes that local, and it only nulls the field and resets the two flags when the field still points at the same instance. That is an ownership check. A plain null check would not catch a field that was swapped. The cursor restore and the LoginCommandExecuted event stay unconditional. A test should start two overlapping logins, let the first one complete, and assert that the second's token is still usable and IsHimsaSignInRunning is still true.